When restoring a selected item that writes several registry values, restore stops at the first value whose target differs from its original. The rest of that item's values stay modified. Every value of every item should be put back. An item should still show as not applied when any of its values differs.

In the restore loop, each item's dDeclaration("reg_values") is split on "*" into entries, and each entry is split on "|". The original is written back with Registry.SetValue, or the value is deleted when the original is empty. Then, if regValue(2) differs from regValue(3), the item is marked "no" with the orange colour and the code jumps straight to gone. That jump leaves the For Each early. An item with several values, such as a hung-apps entry touching WaitToKillAppTimeout and HungAppTimeout, gets only its first value restored.

My plan is to record the mismatch in a flag, let the loop finish, and then jump to gone. Moving the jump after the loop keeps the existing "yes" path and the skip to gone exactly as they are. Setting the "no" text and colour more than once is harmless.

A test should tick a multi-value item alongside others and restore them. It should assert that both timeout values end up empty, that the item shows "No", and that the summary counts it as restored.